When a field map names source fields that the source feature class does not have, the copy can fail. With two or more such missing fields, building the parameter lookup throws and the whole transaction rolls back. Missing source fields should simply be skipped so the remaining mapped fields still load.

Right now fieldsPropertyJoin takes every fieldMap entry, looks up its source column with sourceFeatureClass.FindField, and joins the result to targetFields by case-insensitive target name. FindField returns -1 when the source lacks the field, but that entry stays in the join. Later, parametersIndexed is keyed by source field ordinal through ToDictionary. A single missing field gives one -1 key, which is already wrong. Two missing fields give duplicate -1 keys, ToDictionary throws, the exception is caught further down, and the transaction rolls back. Two optional or absent columns therefore kill the whole load.

The fix is to drop entries with SourceFieldOrdinal of -1 right after the projection and before the join. That way nothing downstream ever sees a bad ordinal, and I don't have to guard each later use. The comments need updating to match. The duplicate-key failure stays only for the real conflict where two targets share one source field. A test should map two target fields whose source fields do not exist and check that the load completes with the other fields filled. It should also check that two targets sharing one source field still roll back.